The upper bound for pair, collection, trail and preset ids is written out as the literal 9999999999 in many places: settings load and save, library paths, trail and scheme parsing, and the API client. Other API limits are repeated the same way, such as the 256 KiB JSON response cap, the 200-character name bound and the 2048-character Location length. If one copy drifts, a settings file or link can be accepted in one place and rejected in another. The limits should live in one place so every layer agrees.

In the settings code, four spots check the id range against the literal 9999999999L. One is the recent-pairs filter, which skips ids outside 1 to 9999999999, skips duplicates and stops at MaxRecentPairs. The others are ReadPairId and the writer for home_arrow_pair_id and home_hand_pair_id. The save path is meant to omit any id that Load would reject. That only holds while both copies of the literal match, and nothing enforces that today.

I'll make ApiLimits.MaxId the single source for the bound and point every check at it. That covers this file, the library IsValidId and its exception message, the trail preset parsing, the scheme pair-id reads and the API client. The client also gets MaxJsonBytes and MaxUrlLength, and the scheme reads get MaxNameLength. I could route the settings checks through the library IsValidId instead. But settings and the API client would then depend on the library layer, and the client keeps its own private IsValidId. A plain constant shared at the lowest level fits better. The comparisons stay exactly as they are: 1 is the inclusive lower bound and MaxId the inclusive upper one. The comment in the recent-pairs loop still spells out 1 to 9999999999, which is fine as long as MaxId keeps that value.

Tests should pin the boundaries. Ids 1 and 9999999999 are kept, and 0 and 10000000000 are dropped on load. Saving with an out-of-range home id omits the key. The error messages still render the number in full, since string concatenation uses the constant's value.